The trial screen for heroes and weapon skins, and the code around it, is hard to read. "Trial" is misspelled as "trail" in a local variable, in method parameters and in a public battle-data field. There is a cast that appears redundant, there are stray double semicolons, and some names are vague or unused, such as `arg0`, `cfg` and an unused role lookup. Please tidy this up so the names say what they mean and `grep` for "trial" finds everything related. Behaviour must not change: hero trials, weapon skin trials, battle ads and the all-skill flag must all work as they do today.

The trial mediator reads the trial config from `trialData.trialconfig`. It stores `ItemType` in `_trialType`, where 2 means a hero and anything else a weapon skin. It then passes the config to `updateRoleInfo` or `updateWeaponInfo`. Everywhere in that flow the config is called `trailConfig`, which is a misspelling of the concept. `updateWeaponInfo` ends its title line with a double semicolon, and the fragment-creation branch that calls `ItemUtils.CreateItem(app, skinConfig.PartId, 1, 0, 0)` has one too. The battle type is assigned through an explicit `(BattleType)` cast. I expect `trialData.battleType` is already a `BattleType`, which would make the cast noise. I need to confirm the field's type before dropping it, because the assignment has to keep compiling without a conversion.

The same misspelling appears in a more visible place: the public `trailAllSkill` field on `BattleData`. `BattlePrepareMediator.addAllSkill` sets it, its doc comment mentions it, and `BroadcastMediator.showBattle` reads it to decide whether to show the screen insertion ad. I'm renaming it to `trialAllSkill` and updating every reference, including that doc comment. I could leave the field alone and fix only local names, but then the spelling stays inconsistent across the feature, and searching for it keeps failing. The risk is that `BattleData` implements `IData`. If it is ever serialized by field name, a rename could quietly drop a saved value, so I need to check how that data is persisted.

While I'm in neighbouring mediators, I'll fix the nearby naming problems. In `RoleAndEquipMediator`, the toggle handlers get `isOn` in place of `arg0`. `OnEquipToggleChange` computes a `RoleInfo role` that it never uses, and it can go. That lookup has no side effects, since it only calls `Find`. In `RoleInfoMediator.OnWayClick`, `cfg` becomes `role`, because it holds a `RoleInfo` and not a config. The switch on `UnlockCondition[0]` stays the same.

All of this should leave behaviour unchanged, so a test mainly needs to pin down that nothing moved. Opening a hero trial should still show the `roleTrial_title` text and that role's icon. A skin trial should still look up `skinConfigs` by the config's `Id`. Claiming a skin should create a fragment with count 1 or increase an existing one. Finally, after `addAllSkill` runs, the flag should still suppress the insertion ad in the broadcast flow.